The loading-list tests and the delivery-list tests each keep their own private helper for making a unique record name from a job label and a short random suffix. The two copies are identical, and any new feature's tests would likely add a third. The name format should live in one place that every UI test class can use. A later change to how unique names are built should then apply to all of them at once. The tests' behaviour must not change: each test still gets a name that no earlier test or run has used.

Right now this test class has a private static NewName(string strJob). It returns the job label, a space, and the first eight hex characters of a new Guid formatted with "N". Every test that creates or seeds a load calls it. That covers J18 through J22, the unreadable-barcode test, the offline-completion test, and the test that saves during a sync pass. The delivery test class has a byte-for-byte copy of the same helper. Nothing is broken. The duplication is the problem: the format is defined twice, and it is easy to change one copy and forget the other.

The obvious shared home is AppFixture. Both classes already go through it to open their screens, via AppFixture.Open with a page factory, so it is already the common entry point for UI tests. I'll add a public static NewName there with the same body and a short summary saying what it promises: a name no earlier test or run has used. I considered a shared base class for the two test classes. That would change their inheritance just to share one line, and fixture helpers are already reached statically, so a static method on AppFixture fits the existing style better.

In this file I'll delete the private helper and change every call site to AppFixture.NewName. I'll qualify the calls rather than add a using static. The class already qualifies AppFixture.Open, and the explicit name makes it clear where the helper lives. The delivery test class gets the same treatment: its private copy goes and its J12 to J16 calls are qualified. There I'm also pulling the fill-header, save and wait-for-server steps into a SaveNewNote helper, because the delivery tests repeat that sequence. The loading tests already have CreateLoad for the equivalent job, so nothing like that is needed here.

Edge cases are few because the body does not change. The suffix is still eight hex characters from a fresh Guid, so names stay distinct across tests and across runs against a server that keeps earlier data. That matters for J18, which filters the list by a tag and expects only its own loads. It also matters for the offline and mid-sync tests, which look records up by name through helpers like LocalID. One call site builds two names in a single declaration. Both calls need qualifying, or the file won't compile once the private helper is gone. The compiler will catch any call I miss, so a clean build is the check that nothing still refers to the removed helper.

I also need to check that nothing else in the test project defined its own NewName that could clash with or shadow the new public one. Once the private copies are deleted, unqualified calls stop resolving. So a stray one can only fail the build; it cannot silently pick up a different implementation.

No new test is needed for a move like this. What has to hold is that the existing suites behave the same. J18 and J12 should still see only their tagged records. The create, complete and delete journeys should still find their records on the server by the names they generated. The offline and mid-sync tests should still tell their two loads apart. If all of those pass as before, the shared helper is doing the same job both copies did.